The skill-level border lookup in BattleUtility reads the battle define table with bare index literals 60, 61 and 62. Nobody can tell what those slots mean, and a reordered table would break it silently. The lookup should name its entries. The class summary comment also misspells "Battle".

GetBorderFromSkillLvs builds a three-element int array by casting m_Params[60], [61] and [62] of CacheBtlDefDB to int. The values are fine, but the magic numbers hide the meaning. If the define table's layout shifts, nothing points back to this method. I'll index through the eBattleDefineDB enum using the BorderFromSkillLv_0, _1 and _2 members, cast to int, so the intent sits at the call site. I still need to confirm that the enum exists and that those members map to 60, 61 and 62. If they don't, this becomes a behaviour change rather than a rename. I'm not introducing new constants, because the enum is the natural single source of truth.

The array length, element order and int truncation of m_Value stay the same. I'll also fix the "Batle" typo in the class summary comment. A test should assert that the three enum values equal 60, 61 and 62, and that the method returns the same array as before.